The manager consoles' refresh countdown should read as minutes and seconds. After one second, the stock console (25-minute refresh) should show " 24:59 " and the order console (10-minute refresh) " 9:59 ". Also, the text helper karekterekadar returns null when the separator is missing. It should return the whole text instead, so callers don't get an empty or broken piece.

Today karekterekadar returns yazi.Substring(0, yazi.IndexOf(karakter)). When the character is absent, IndexOf gives -1 and Substring throws. The catch then gives back what the current test pins as null. Any caller that splits a value this way loses the whole value when there is no separator. The countdown tick probably builds its minute/second text through this kind of splitting, so an absent separator would leave a part of " 24:59 " blank or wrong. I still need to confirm that path in timer2_Tick. I'll make the helper return yazi itself when IndexOf is below zero, and split as before otherwise. That keeps every call site unchanged. The alternative is guarding at each caller, which would scatter the same check. The existing InlineData case for "ABC" changes to expect "ABC" on both sides, and the comment changes to match.

To pin the behaviour, I'll open each console and stop timer2 so real ticks can't race the assertion. Then I'll fire timer2_Tick once and assert textBoxGuncelleme reads " 24:59 " for the stock console and " 9:59 " for the order console. This covers both a two-digit and a one-digit minute count.